The guard-effect code in the monster view uses a meaningless local name, obj3, for the pooled effect object. Related spots use names like obj1, ptojectile, str1 and array2. Give these locals names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the block takes the guard effect out of BelriLix.PoolManager under key, at SessionData.Position and SessionData.Rotation, and parents it to base.transform. It then looks for an AutoDestroyObject. Only when none exists does it add one and set LifeTime to 2f. The result sits in obj3, which tells a reader nothing. I'll rename it to guardFx. In the other file that loads the same effect, I'll rename its Instantiate result the same way and fix the misspelled ptojectile bone lookup to pelvis, so both places read alike.

This is a rename only. The pooling, the parenting and the add-only lifetime rule all stay as they are, and so does the comment explaining that rule. A prefab that already has an AutoDestroyObject keeps its own lifetime. No test needs new assertions. The project should build, and the guard effect should still appear and expire as it does today.